The payments-correction form reads the last receipt number through ClassData.GetSettingValue and refreshes ClassData.TahvilSettingValues once it has committed. Other forms read settings and keep the reloaded table through different helpers. This form should use the same shared setting reader and the same cached settings table as those forms, so that every form sees the same stored values.

Right now the correction routine opens a transaction and reads LastResid through ClassData.GetSettingValue. Each due gets the next receipt number. After da.Commit it saves the new number with Settings.SetSettingValue and reloads every setting into ClassData.TahvilSettingValues. The reload matters, but it lands in a table owned by this form's own helper. Other forms, such as optDues and rptTarazMali, now read through A.l.lwc and store the reload in A.l.lvz. A form that reads the cached table could therefore see a stale LastResid after this form runs. I will switch the read to A.l.lwc("LastResid", "") and assign the reloaded table to A.l.lvz.

A.l.lwc calls Settings.GetSettingValue with the shared connection's ConnectionString. I should check that ClassData.cnString and A.l.lvq point at the same database, because the write and the reload still go through ClassData.cnString. The conversion behaviour stays as it is: an empty default still makes Convert.ToInt32 throw if nothing is stored, and I leave that unchanged. A test should run the correction and check two things: A.l.lvz holds the incremented LastResid, and on a failure before Commit neither the setting nor the cache changes.